When a text field contains a double quote, for example a company name like Berg "Nord" GmbH, the DATEV CSV export writes that quote as-is inside the quoted field. This breaks the field boundaries for whatever reads the file. Quotes inside text should be escaped the CSV way, by doubling them, in every exporter that writes quoted text fields.

Each of the exporters wraps text fields as a quote, then the raw string, then a quote and a semicolon. None of them escapes quotes that are already inside the value. A name like Berg "Nord" GmbH therefore reaches the file as "Berg "Nord" GmbH";, and a CSV reader ends the field early. The fix is standard CSV escaping: replace every quote in the value with two quotes before wrapping it. I do this in the drateTro.Datev text formatter, after any truncation to laenge, and in the two privoRo.Fibu helpers too, so that the exporters behave the same. FromString has to keep the current behaviour of writing a null as an empty quoted field, so it needs a null-conditional call there.

The test builds a Personenkonto with an embedded quoted word and calls MyPersonenkontenVorlauf.Write. It then checks that the second semicolon-separated column of the data line is exactly "Berg ""Nord"" GmbH". Splitting on the semicolon is fine here because the name contains no semicolons.